Walking an IntAna_ListOfCurve with its Iterator does not work from managed code yet. The iterator can be built around a native list node, but it cannot read the curve at the current position or step to the next node. Users need both, so they can enumerate the curves of an intersection result in the same way as the other wrapped lists.

Today the IntAna_ListOfCurve Iterator derives from CurveIteratorBase and only wraps a native iterator, borrowed when it is built from a reference. The sibling iterators, such as the TopoDS_Shape list iterators, the list-of-lists iterator and the AsciiString list iterator, are getting the same pair of overrides, so I follow their layout. The iterator's first word points to the current node and its second word to the previous node. A node keeps its next link first and its item 4 bytes after it. Value reads the item there, copies sizeof(IntAna_Curve) bytes into a block allocated with Module1.@new, and wraps that copy, so the result does not point into the list. Next moves the current node into the previous slot and loads the node's next link.

Value does not check for the end of the list. Calling it past the last node would dereference a null current pointer, so a caller has to check More first, probably on the base class. A test should build a list of two or three curves and confirm that iteration yields each of them in order. It should also confirm that a value is still intact after the list changes, which shows it is an independent copy.